Calendar sizes are written as bare literals all over the weather-synthesis code: 12 for months, 24 for hours per day, 8760 for hours per year, and in other places 60 for minutes, 365 for days, 1230 for irradiance classes, and the European regression coefficients. The same quantity is typed again in many files. That makes the code hard to read and easy to get wrong if someone edits one copy and misses another. The wish is for every such calendar or model quantity to come from one named, shared definition, with no change in behaviour.

In this file, GetStundenBereichEinesMonats rejects month numbers below 0 or above 12. GetStundenImMonat multiplies the days of the month by 24. The monthly-sum routine demands an input length of exactly 8760, allocates a 12-element array and loops months 1 through 12. None of this is wrong. The trouble is that the same numbers also appear in the temperature code, the radiation loop and the frequency evaluation, with no link between the copies. I want each file to refer to one named source in the shared Konstanten class instead.

I could add local constants per file, which would be less churn. But that keeps the duplication, just under names. A single shared class makes the meaning explicit everywhere and keeps the copies from drifting apart. The substitution has to be exact: month count 12, hours per day 24, hours per year 8760. Then every bound, including the inclusive <= in the month loop and the > test in the range check, behaves as it does now. The exception message strings still spell out "12" and "8760", and I leave them as they are. The other files get the same treatment, covering minutes per hour, days per year, the 1230 default for MaximaleEinstrahlung and the 0.2653/0.0041 coefficients.

Tests should pin down that behaviour is unchanged. Month 1 should still give 0 and 744, and month 2 should give 745 and 1416. Month 13 and month -1 should still throw. An array of length 8759 should still be rejected. Monthly sums for an 8760-hour series should match the previous results.